When the player holds the spoon or hand still while dragging in the mixing steps, the mix effect and the mixing sound should pause. Today they keep running, because every drag frame counts as movement even when the object has not moved. Mixing feedback should follow real motion, so that it runs while the player stirs and stops when they stop.

In OnMouseDrag, each mixing branch clamps curPosition, assigns it to transform.position, and then tests transform.hasChanged. If it is true, the branch clears the flag and runs the mixing logic; the else branch is meant to pause the effect and the sound. Assigning the position marks the transform changed even when the value is identical. So whenever the drag fires and reaches the test, it passes, and the paused state is probably never reached while the mouse is held. The same pattern sits in the SpoonMakeUp branch and in the two later branches, and the sibling drag scripts repeat it.

I will capture transform.position into a local `was` before any branch runs. Right after each clamped assignment, I set hasChanged to whether the new position differs from `was`. I compare against the pre-frame position, not the raw mouse point, so that a pointer pinned against a clamp edge counts as still. The existing if/else structure stays as it is.

Equals is an exact comparison. Any sub-pixel drift counts as motion, and for a drag that seems acceptable. I make the same edit in Drag and Dragmix2. A test should drag into the bowl, move the pointer once more inside the bounds, then assert that the stir animator, the jelly effect and the mix sound are active.